The pirate goblin's death coroutine can throw a null reference when the goblin's actor data has already been cleared by the time the death sequence runs or resumes. The death sequence should still finish its grounding and cleanup instead of crashing.

Right now the death coroutine in PirateGoblin dereferences ActorData in three places. It reads ActorData.Refdata.deadAnimDuration, converted from milliseconds to seconds, to decide how long to wait. After the wait it passes ActorData.Refdata to SwitchMatByType to switch to the dead material. Later, inside the loop, it checks ActorData.Properties.Hp.Value to see whether the goblin was revived and the death performance should be cancelled. Because this is a coroutine with yields in between, ActorData can probably be released or nulled while it waits, for example when the mob is recycled or the scene tears down. Any of these accesses then throws and the rest of the sequence never runs.

I'll guard each access rather than bail out of the whole coroutine early. That way the ground-height handling and the rest of the sequence keep running. With no data, the wait becomes zero seconds, the material switch is skipped, and the revive check treats the goblin as still dead. Aborting outright would leave DeadGroundHeight and the later logic unfinished. A test should null ActorData before and during the coroutine and confirm that it completes without an exception. It should also confirm that a revived goblin with Hp above zero still cancels the sequence.